In the branch that converts without a dialog, the variable names are backwards. "sourceFile" holds the output path built from psMetafilePath, and "targetFile" holds the input from pvParams. The code therefore reads as if Convert gets its arguments reversed and the output file is the one being archived. That is confusing and invites a wrong "fix". The names should match what each path really is, and runtime behaviour must stay exactly the same.

Right now sourceFile is Path.Combine(psMetafilePath, pvParams[2][1]), made unique with GetUniqueFileName, and targetFile is pvParams[1][1]. Convert is called as Convert(targetFile, sourceFile). Because the names are swapped, that call actually passes the input first and the output second, which the comment says is the required order. On success, sourceFile (the output) is made readable for everyone. If targetFile (the input) exists, its name and extension build the timestamped archive name, and targetFile is moved there. So the behaviour is correct and only the naming is inverted. The comments above the block already describe the real roles, so the code contradicts its own documentation.

I'll swap the names so that targetFile is the unique output path and sourceFile is pvParams[1][1]. Then the call becomes Convert(sourceFile, targetFile), the readable-permission step uses targetFile, and the archive step reads from and moves sourceFile. I must not swap only the Convert arguments, or only the declarations. Either half on its own would really reverse the conversion or archive the wrong file. Every use has to flip together.

Edge cases stay as they are. GetUniqueFileName still applies only to the output. The input is still archived only after a successful conversion. The error path, which calls gExpAppError with code 2001, is left alone. I'd also glance at the dialog branch below to make sure its naming matches.

A test should pin four things: Convert receives the pvParams[1][1] path first, the output file gets readable permissions, the input ends up in the pvParams[3][1] folder under the timestamped name, and a failed conversion leaves the input where it was.